The readxml methods in our SDT classes each give the local that tracks read status and the final return value a different name: count, sStatus, GxRetVal, errorReadout, and so on. This is the same value in every class. It holds the reader's result, is set to the negated count of elements read when an element fails, and is returned to the caller. The inconsistent names make these methods harder to compare, review and search across classes. Use one name everywhere, the one the rest of the generated code uses for this status. Behaviour must not change at all.

In this customer SDT's readxml, a short local called count starts at 1. If the element is not simple, count takes the result of oReader.Read(). The loop then runs while the reader has not reached the closing tag of sTagName, or is on an opening node, and count stays above zero. For each of type, name and contacts, count picks up the next Read() result. For contacts it first holds the return value of the child readxml on gxTv_SdtSDT_Dalrolin_API_customer_Contacts. If readOk is still 0 after a pass, count becomes the negated nOutParmCount, and that ends the loop. The method returns count.

The name count is misleading. The variable is not a count. It is a status code: positive means keep reading, zero or negative means stop or error. The sibling SDT readers use sStatus, GxRetVal and errorReadout for the same thing. I am renaming all of them to GXSoapError, since that is the name used for this role elsewhere in the generated SOAP code. A comment or a wrapper type would also be possible, but neither removes the mismatch between files. A plain rename keeps each method textually parallel, which is the whole point.

This is a pure rename, so I have to catch every use inside the method. That includes the initializer, the loop condition, each readOk check, each reassignment from Read() or a child readxml, the negated-count assignment, and the return. Missing one would either fail to compile or, worse, leave a stale reference if a field with the old name existed. Probably none does, but I should check that nothing in these classes is named count or GXSoapError at class scope, so the local does not shadow or collide with a member. The related comments talk about the return value, not the variable name, so they can stay as they are. The other SDT files get the same treatment. Any SDT readers I have not touched yet should be searched for the remaining old names.

Tests should pin down that behaviour is identical. Reading a well-formed customer with type, name and contacts should return a positive value and fill the fields. An unexpected child element should append "Error reading " plus the tag name to context.sSOAPErrMsg and return the negated element count. A failing nested contacts read should still leave readOk at 0, so the parent reports the error under its own tag. The existing round-trip XML tests should pass unchanged.